The parameter read/write code in the background sender and the Write All / Read All handlers are full of bare numbers. The read loops stop at a literal 14. Parameter number 10 is stepped over by its literal value. The French language check compares LanguageSelect against a literal 2. Readers have to guess what each number means, and the same meanings are spread across several forms. I want these spots to use the project's named values instead, so the intent is readable and stays consistent. Behaviour must not change: the same requests, the same skips and the same captions.

Right now the "D" case of the background sender loops while Comm.SendParaNumber is below 14, reading parameters one at a time from whatever start value the caller set. The "A" LOT-read case uses the same bound of 14. Inside the send path, number 10 is bumped past with Comm.SendParaNumber++ before the skip test runs. In the Write All and Read All handlers, the choice between the French captions ("PC>DALTEDOR", "DALTEDOR>PC", "Annuler") and the English ones ("Write All", "Read All", "Cancel") depends on Comm.LanguageSelect == 2. None of these numbers explain themselves. The 2 in particular appears in many forms, and some comments already have to explain that "2 means French".

The fix is a straight substitution with names. The loop bound becomes D_MAX_SAVE_NO, the stepped-over parameter becomes UNIT, and the language test becomes Comm.FRA. This form isn't the only one with these literals. The message box helper, the main form, the settings form, the CSV export and the language data class all compare against 2. The language class also switches on 2 and 3 for French and Korean. The speed slider handlers index SETValue with 14 and 16 where their neighbours already use names. I'll do all of these together so no literal 2 is left as a language check. I'm reusing names the code already leans on, like the FASTEN_SPEED style indices, rather than adding a separate language enum. An enum would mean casting LanguageSelect everywhere for no gain.

One constraint matters here. The language class will use Comm.FRA and Comm.KOR as switch case labels, so they have to be compile-time constants, not static readonly fields. The values must match exactly: FRA must be 2 and KOR 3, D_MAX_SAVE_NO must be 14, and UNIT must be 10. Otherwise the loops send a different number of requests or skip the wrong parameter. I still need to check where D_MAX_SAVE_NO and UNIT are declared and confirm they are visible in this class with those values.

The UNIT skip keeps its quirk. After the increment, the new number still goes through the skip test that follows, so two numbers in a row can be passed over. I'll update the comment to say that in terms of UNIT. The "A" case comment still works out the progress figure at 14 (14 * 1.1 = 15). That figure stays correct only while D_MAX_SAVE_NO is 14, so I'll leave the arithmetic as it is.

A test should pin down that nothing observable changes. Starting the "D" and "A" loops from a given start value should produce the same count of requests as before and should skip the UNIT parameter the same way. With LanguageSelect set to French, both buttons should show the French captions in both the running and the cancelled states, and any other value should show the English ones. The language switch should still call French_data for French and Korean_data for Korean.